The code refers to device types by several inconsistent names, such as DC, Dc, DCPower, SMU, Ircam, Cred and DeviceCamera. They no longer match one shared enum, so the device-type checks and the mock-device creation do not line up and may not compile. Device kinds should be named the same way everywhere so the service and the view models agree.

In this service, the mock-device factory switches on device.DeviceType and creates MockDcDevice for DeviceType.DC, MockSmuDevice for DeviceType.SMU, and a camera device for Camera. AreAllRequiredDevicesOnline checks DC, SMU and Camera through AreAllDevicesOnline. Other parts of the codebase are settling on DcPower, Smu and Camera. DeviceInfo.DeviceType is also becoming a real DeviceType enum instead of a string, so the old member names will stop resolving here.

I only need to rename the references in this file to DcPower and Smu. The switch branches and the required-device logic stay as they are, and the DC_/SMU_ name prefixes stay too. Mapping the old names through aliases would keep the naming split alive, so I'm not doing that. The enum definition itself probably needs a look to confirm it has DcPower, Smu and Camera. A test should check that the factory produces the right mock type for each enum value and that AreAllRequiredDevicesOnline still requires all three kinds.